The sales-rep column in our reports comes from different places. The collections-due report reads each customer's rep from CARI_HESAPLAR. The stock sales and stock order reports take the rep written on each movement or order line. Lines that were keyed with no rep, or with a different rep, end up grouped apart from that customer's other business. We want every line to take its sales rep from the customer record, so reports group and total by rep the same way and match the customer card.

Right now RaporTanimlari.CariSiraNo looks up a customer the first time it is met. It selects cari_unvan1, cari_bolge_kodu and cari_grup_kodu from CARI_HESAPLAR and stores positions for region and group on the RaporCariBilgisi. It ignores the customer's cari_temsilci_kodu. Each report task therefore works out plasiyer_sira_no on its own. YapilacakTahsilat uses a correlated subquery per movement row. StokSatis reads sth_plasiyer_kodu, and StokSiparis reads sip_satici_kod. That is why the reports disagree.

I could add the subquery into every report's SQL. I would rather read cari_temsilci_kodu in the same lookup that already fetches region and group, and intern it into temsilciler with SiraNo, the same way the other two are handled. The result goes in a new cari_temsilci_sira_no on RaporCariBilgisi, so it is read once per customer instead of once per row. Each task then copies tanimlar.cariler[cari_sira_no].cari_temsilci_sira_no into plasiyer_sira_no and stops reading the line-level rep. RaporCariBilgisi needs the new field. The class summary should also say that a line's sales rep is its customer's.

Edge cases. If the customer is missing from CARI_HESAPLAR, or the lookup throws, temsilci stays empty, and SiraNo gets an empty code just as bolge and grup already do. A customer with a blank cari_temsilci_kodu behaves the same way. A test should check three things. Two lines for the same customer with different line-level reps get the same plasiyer position. That position names the rep on the customer card. A customer with no rep lands where an empty code lands.